The user login page crashes with an unhandled error in two cases. One is when the login check code is enabled and the session no longer holds a validate code, for example after it expires. The other is when a non-numeric user name is entered while ID-based login is in use. The page should show its normal error handling or fail the login instead. Also, after a successful login, the returnUrl parameter should only send users to addresses on this site, not to arbitrary external locations.

When the login check code is enabled, the page reads Session["ValidateCode"].ToString(). If the session entry is missing, that throws before the existing string.IsNullOrEmpty check can report "验证码无效". Using Convert.ToString gives null or an empty string for a missing value, so the existing message and redirect back to the login page with the RegID take over. ID login has a similar problem in two places, the i_regid == 2 branch and the UserIDlgn branch. Both call Convert.ToInt32 on the typed user name, which throws on letters or an empty string. I plan to use DataConverter.CLng, which probably returns a default such as 0 on bad input, so AuthenticateID simply finds no user. I still need to confirm that CLng's return type matches AuthenticateID's parameter, and that an ID of 0 never matches a real account.

After SetLoginState, the page currently redirects to any non-empty returnUrl. I want to decode it once and keep it in a local. I will only follow it if it starts with a single "/" and is not "//" or "/\", because browsers read those as host-relative. A null value becomes an empty string, which falls through to the existing else branch.

Tests should cover these cases: a missing session code gives the error message, not an exception. A non-numeric ID login fails cleanly. A returnUrl of "/User/Default.aspx" redirects there. Values such as "//host", "/\host", an absolute URL, and an encoded form of these fall through to the default branch.